The WPFactorySeriesDefaultStruct business class maps SP type codes to procedure names through a per-class nested enum, BLLSPTypeEx.WPFactorySeriesDefaultStruct. Sibling BLLWP classes are moving to a single shared SPType enum. This class should resolve its save and delete codes, and its door-leaf material set codes, against the shared enumeration too. Each code must still map to the same procedure name it maps to today.

Today OnGetSPTypeMethod casts the incoming int to BLLSPTypeEx.WPFactorySeriesDefaultStruct and switches on four members. Save and Delete map to the WPFactorySeriesDefaultStruct procedures. SaveDoorFanMaterialSet and DeleteDoorFanMaterialSet map to the WPDoorFanMaterialSet procedures, and a comment explains that oddity. Every other value falls to default and returns an empty string. The sibling classes are being moved off their private enums, such as DoorSPType.WPUnitProgram, LocalSPType and DALFactoryConstant.SPType, and onto a single SPType. Leaving this class on BLLSPTypeEx would keep a second numbering scheme alive. I will switch on (SPType)iSPType and use prefixed member names, following the pattern of WPUnitProgram_Insert elsewhere. The returned strings and the default stay exactly as they are.

The risk is numeric. Callers pass ints, so the SPType members have to carry the same values that the old nested enum used. If they don't, a caller still passing the old codes would silently get an empty name. I still need to check where SPType defines these four members and what values callers send. A test should pass each of the four codes and assert the exact procedure name, including the two WPDoorFanMaterialSet mappings. It should also check that an unknown code returns an empty string.